When a triangle's texture coordinates are collinear or coincident, the tangent computation divides by zero. This fills the tangent vector with infinities or NaNs, which then corrupt lighting and normal mapping for that triangle. Degenerate UVs should still yield a usable, finite tangent.

The tangent code builds two texel deltas from v1 to v2 and from v1 to v3 into x and y. It then takes temp as the reciprocal of the 2×2 determinant x[0]*y[1] - x[1]*y[0]. It uses temp and the edge vectors in QP to solve for s, and probably for the bitangent as well. If the three texels are collinear or coincide, the determinant is exactly zero and temp becomes infinity. The products then turn into inf or NaN. There is no texture direction to recover in that case, so there is nothing right to solve for.

I will keep the divide but replace the degenerate matrix with the identity: x[0] = y[1] = 1, x[1] = y[0] = 0, det = 1. The solve then returns the geometric edges themselves, so s comes out as QP[0] and the bitangent as QP[1]. These are finite and lie in the triangle's plane. I prefer this to skipping the triangle or using an epsilon, since it adds no tuning threshold. Any later orthogonalization or normalization then works as usual. Only an exact zero is caught; a tiny but nonzero determinant can still give very large values. A test should feed a triangle with identical texels and check that the tangent is finite and equals the first edge direction.